When rows are copied from one grid into the tender grid and the source row's column 23 is "引用单价" or "引用基数", the reference is sometimes dropped or wrongly kept. The check decides whether to carry over the reference and its row-ID tag, but it reads the wrong source row. Copied rows should keep the reference exactly when the source row's own referenced row exists.

In this block, GridM is the destination and rowindex indexes it, while AGrid is the source and ARow indexes it. Each branch first tests column 23 of AGrid at ARow, then copies column 23's text and column 15's Tag from AGrid at ARow. The guard in between, though, reads AGrid.Cell(rowindex, 15).Tag and passes that to SearchRowIDExist. That mixes a destination index into a source lookup. It checks the Tag of whatever source row happens to share the destination's index. That row is probably unrelated and could be out of range. So the decision to copy the reference is made from the wrong data, while the copied Tag comes from ARow.

The fix is to use ARow in both the empty check and the SearchRowIDExist call, for both the unit-price branch (flag 0) and the base branch (flag 1). I won't change rowindex on the GridM side, because those writes target the destination correctly. A test should copy a source row whose index differs from the target row. Its column 15 Tag should point to an existing row and be kept, and then point to a missing row and not be kept.